A few private identifiers in the browser control are misspelled: the JavaScript constant that installs the hyperlink click handler reads "Clickhanlder", and the local list of risky file extensions used in the download confirmation is called "exectuables". Similar typos exist in sibling controls in the same namespace. They do not change behaviour, but they make the code harder to search and read and look careless. The wanted outcome is correctly spelled names, with the control behaving exactly as before.

Today the control keeps a private const string, hyperlinkClickhanlderJs. It holds a script that walks every anchor with Array.prototype.forEach and sets an onclick on each one. When string content loads, the control runs this script through BrowserView.ExecuteScript, after coherentJs and before editingJs. The download path builds a list called exectuables of extensions such as ".exe", ".bat", ".js" and ".html". It checks the lowercased extension against that list to pick MessageBoxImage.Warning or MessageBoxImage.Question for the YesNo confirmation. Both names are misspelled, and someone searching for "handler" or "executables" won't find them.

The fix is a pure rename: hyperlinkClickHandlerJs and executables. Both are private to this file. The constant is a const and the list is a method local, so their uses probably all live in this file: one ExecuteScript call for the constant, and the declaration plus the Contains check for the list. Neither name appears in XAML, resources or reflection strings as far as I can tell, but a quick search across the project is worth doing to be sure. I'm not touching the script body, the order of the ExecuteScript calls, or the list contents, so behaviour doesn't change.

The same kind of cleanup goes into sibling controls: StoryboradName becomes StoryboardName and _maxmizeWindowCommand becomes _maximizeWindowCommand. The storyboard rename only changes the constant's identifier. "VisibilityStory" stays as the value passed to FindResource, so the resource lookup keeps working. A test adds little here beyond the build passing. The most useful checks are that a link click in string content still reaches the handler, and that downloading an executable-type file still shows the warning icon.